When a user edits a query condition or a data field and acts right away without leaving the field, the last typed value is sometimes not committed to the dataset. Queries, saves and the "conditions changed since last query" check can then work on stale values. All pending edits in bound controls should be reliably committed.

The EndCurrentQueryEdit helper commits pending edits by indexing BindingContext with the table object, dsFreightQuery1.QUERYCON. EndCurrentEdit loops over dsPaymentPreaccountToIncome1.Tables in the same way, one table at a time. A BindingContext keeps one CurrencyManager per data source plus data member pair. The form's controls are probably bound through the dataset with a member such as "QUERYCON.field". If so, indexing by the bare table returns a different, unused manager. Ending its edit does nothing to the edit that is open in the control.

The fix is to index by the dataset plus the table name, so I get the manager the controls actually use. I use "QUERYCON" for the query table and Tables[i].TableName inside the loop. A table with no bound controls just gets an idle manager, so it is harmless. The same pattern appears in many sibling forms in hx, sap08, fd, fm, rm and u8, and I change them all together. The write-off forms depend on RowState becoming Modified after EndCurrentEdit, so this matters there. A test should type into a query field without leaving it, trigger the action, and assert that the row holds the new value and its RowState is Modified.